The upgrade-panel test reaches into the scene to show the attack tooltip: it looks up an onText component by its shuxing_no and hovers it directly. It should instead trigger the tooltip through the host's typed command interface, the way a scripted player would. This keeps the test honest about what the host can drive.

Right now the test collects sj's onText children and picks the one with shuxing_no == 1. It passes that to the Hover helper, so it calls the component itself and skips the host's command path. The host is gaining a "pointer enter|exit|down|up NAME" command. That command finds the active object by name with GameObject.Find and calls the matching IPointer…Handler on each enabled Behaviour. So the tooltip can now be driven by name, as a script would drive it. The attack cell's object is probably named onText1. I still need to check that the name is unique among active objects, because GameObject.Find returns the first match. If the name is missing, the command does nothing and returns "", with no error.

The assertion that zhuxi.text starts with "攻击力：10" already covers this. If the command hits the wrong object, or none, that assertion fails. I'm leaving the BUFF hover as it is, since it selects by a field value and not by a name I can be sure of.